When a task is saved in update mode, the record of its responsible user is not reliably kept. After saving task T1 and moving to another task and back, the page should still list the responsible, for example "MLOPEZ - María López Díaz". Right now that state can be lost or come back wrong. The lookup that decides how to store the responsible has to reflect what is actually in ACMACTI20 at that moment. Otherwise saving a task quietly damages its responsible assignment.

This procedure first marks every responsible of the activity as inactive with P000S2, which sets CActResEstado to 'I' for the given CActCod. It then looks up the single row for that activity and user with P000S3, a SELECT TOP 1 with UPDLOCK. Depending on that result, it either updates the row's CActResEstado through P000S4 or P000S5, or inserts a new row through P000S6. P000S3 is declared with GxCacheFrequency.TIME_TO_TIME, so its result can be served from the cursor cache instead of the database. It is a locking read whose answer decides between update and insert, and it runs right after a statement that has just changed those rows. A cached answer is probably stale. It can miss a row that exists, so the insert collides with it, or it can report a state from before P000S2 ran. In both cases the responsible's final state is wrong, and a cached read also takes no UPDLOCK.

I could try to invalidate the cache after each update or insert. But this read must never be cached in the first place, so the clean fix is to turn caching off for this one cursor with GxCacheFrequency.OFF and leave every other argument as it is. That matches the same correction on the locking select P000R2 elsewhere in the project. I don't want to disable caching more widely, because the other cursors here are plain UPDATE and INSERT statements.

A test should seed an ACMACTI20 row for T1 and MLOPEZ with state 'A', then save T1 in update mode. It should then open T2, reopen T1, and assert that the responsible line with the full name is still rendered. Repeated saves in one session are the case most likely to hit the cache.